The city HUD's offer buttons don't set themselves up. The special offer button only shows its offer and timer if something outside sets its offer type and initializes it, as the shop test does. The HUD should set up both offer buttons itself, at startup, so they show the offers loaded at the start without outside help.

Today the shop test has to reach into GameOffersButton by reflection, writing the private typeOfOffer field to SpecialOffer, and then call Initialize before it can check the "2d 13h" timer. That means CityHud never configures its offer buttons itself. The test passes only because it does the setup the HUD should do. I'll have the HUD do this work in the same setup where it wires up the shop, VIP and gems buttons. There it sets the special offer button's type and initializes both starterPackButton and specialOfferButton. Setting the type by overwriting the object from JSON avoids exposing the private field. I'll also update the comment so it says the second button is the special offer's.

The test then stops poking the button. It just runs the loop, asserts the special offer timer text, and adds a check that starterPackButton's GameObject is inactive. That pins down that each button reflects its own offer type and not the other's. The starter pack button is probably hidden because no starter pack is set in this test's data, but I should confirm that.